The ATL interop structs have meaningless names such as `i`, `av`, `h` and `f`, so the helper tests and callers are hard to read. Rename them to descriptive names (CComBSTR, CStringT, CTempBuffer, CAtlSafeAllocBufferManager) so call sites make clear which native object each pointer refers to.

Right now the ATL namespace declares empty placeholder structs named `i`, `av` and `h`, plus `_ATL_SAFE_ALLOCA_IMPL.f`, which holds the nested `CAtlSafeAllocBufferNode`. Module's extern signatures and helpers use them as opaque pointer types. `ConstructBstr`, `DestroyBstr` and both `AssignBstr` overloads take `i*`. `ConstructString` and `GetStringData` take `av*`. `AllocateHeapBuffer` and `FreeTempBuffer` take `h*`, and `AllocateSafeBuffer` takes `f*`. Nothing in those names tells a reader what native object the pointer stands for. I am renaming the structs to CComBSTR, CStringT, CTempBuffer and CAtlSafeAllocBufferManager. The nested node type stays where it is. I am not adding aliases. The types have no fields and only label pointers, so a plain rename keeps layout and behaviour the same.

Every place that names the old types has to follow. That means the extern declarations, the safe-buffer and heap-buffer helpers, the demo program's casts and the HelperTests casts. The tests keep their assertions, for example that the manager's list head equals the newest buffer minus 8. So they now check that the renamed signatures still compile and behave as before.